The touch-test helpers in TouchBtn wrap position values that are already floats in explicit (float) casts. This clutters the conditions and makes them harder to read. The same pattern appears across several scripts. The casts should be dropped so the code reads cleanly, with behaviour left exactly as it is.

In rowTouchTest and rowTouchUpTest, the final condition compares Input.GetTouch(0).position.y against the screen height. Touch.position is a Vector2, so its y is already a float, and the (float) cast does nothing. On the right side, Screen.height is an int. In rowTouchTest it is compared directly, and C# promotes it to float implicitly. In rowTouchUpTest, multiplying it by 0.9f already yields a float. Removing the casts therefore changes no comparison. The strict less-than bounds, the Began and Ended phase checks and the mouseOnUI exclusion all stay the same.

I am removing redundant casts only, not rewriting the conditions, because a pure cleanup is easiest to review when its semantics are provably unchanged. The same cleanup runs through other scripts, such as the Rect built from Screen.width and Screen.height in ScreenShot. I will keep any cast that the compiler requires, like the (int) casts on area.width. There is no new behaviour to test. At most, a check should confirm that touches just below and just above the height thresholds give the same results as before.